The example run can load the hub and get into the workbench, but the rest of the game scene is missing. The game mode screen's buttons for the paint shop, sticker shop, photo studio, jobs and the celebration screens lead nowhere, or fail because what they need is not there. There is also no way to script the back key. I want a scripted run to reach those screens, step back out of them, and report which view is on top, with no errors. That way these flows get exercised and checked, not just the hub and the workbench.

Today the game scene builder sets up Game, ChooseModel, the part selector and a bare PaintShop object with no paints under it. It adds a camera, the manual and the tutorial model. On the GUI side it has the loading, hub, tutorial, game-mode and workbench views plus the skip-tutorial popup. Anything the game mode screen opens, such as Screen_PaintShop, Screen_StickerShop, Screen_PhotoStudio, Screen_Jobs, the celebration screens and the yes/no, error and toast popups, has no view to show. The systems those screens lean on are missing too: paints, stickers, the photo studio and the photo editor with its render manager. So the frontend probably fails to find a view, or a component dereferences something that was never built.

I'll keep using the View helper rather than hand-building each screen, since it already turns paths into objects with components. It needs two more abilities. First, some screens look up plain objects that are off by default, such as "freesign", "NoBuy" and "Tip/tishi". Today a trailing colon would hand GameType an empty name. I'll make an empty type list mean an inactive object with no components: set each child's active state by whether it has types, and split on '+' while dropping empty entries. Second, GuiImage components probably need a material before anything draws or sets a texture on them. Giving every image a blank "Gui/Image" material keeps that out of each call site.

Order matters for the data. The Basic object should exist under PaintShop_PaintInstances before the PaintShop component is added, and its category and two paints, BaseWhite and Red, go in after. It probably gathers its children when it wakes. So I'll move PaintShop off the old one-line creation and into a paints-and-stickers helper. The sticker set gets one Circle sticker with a small named texture. The photo editor needs an orthographic, disabled camera, logos, a wall, one black-and-white effect whose material is registered as a resource, and one border.

Some wiring the screens can't find by path has to be set by hand. The paint categories list points at its paints inventory. The sticker shop's colour inventory uses the sticker mask and doesn't allow unselecting. Its category list needs Screen_Tutorial as screen_Tutorial1. I'll save the sticker shop inactive so its lists don't wake before that wiring is in place. The photo editor's interpolators need the names its code looks up: "ScaleIn", "MoveIn" and "DoPrdeleAZ5". The last name is unclear, but it has to match what the code asks for.

Two more things fall out. The kit's Animator gets a runtime controller, since the photo studio's animation code probably expects one. Backing out of the workbench can also switch to no model. Right now the model switch clears m_Model before the manual has emptied, and the manual still reads Game.Instance.Model as it does. So the game code should keep the old model until after ModelPreChange and clear it only in the no-new-model branch. For scripting, a Back helper presses Escape, steps one 1/60 s frame, releases it and steps again. The program's loop then accepts "back" next to "tap <path>".

A test should drive the scene through game mode into each new screen and back out with "back". It should check the reported top view after each step and check that the error count stays at zero. It should also check that the "name:" children come out inactive, that images carry a material, and that the sticker shop's lists and categories end up wired as above.